The object the player throws in the wild is spawned under the vague name "Throwable Object", so its clone appears as "Throwable Object(Clone)". That name says nothing about what it is, and it reads badly next to the "Capture Ball(Clone)" that appears after a hit. The thrown object should be called "Thrown Ball", so its clone is "Thrown Ball(Clone)". Test scripts refer to it by that name when it enters a wild NBMon or when its impact is triggered. Capture, full-team-to-PC and bait-lure behaviour must stay exactly as it is today.

Right now `WildThrowable()` builds its asset under the name "Throwable Object". It is tagged "NBMonCaptureItem" and gets a sphere collider of radius 0.3. Throwing it through `GrenadeItem.ThrowItem` instantiates a clone, and the play scripts in these tests then find that clone by its exact name. The capture test and the team-overflow test use it in "enter Throwable Object(Clone) Wild NBMons/Leafox" and the Firelion equivalent. The bait test uses it in "call Throwable Object(Clone) ThrowableItemData.ItemLureUponImpact". These steps resolve objects by string, so renaming the asset breaks every one of them unless the scripts change too.

I want the name to describe the object. "Thrown Ball" matches what it is and sits naturally beside "Capture Ball(Clone)", which the overflow test looks up with `Play.Find` to read its position. I considered keeping the old name and only changing the comment. That would leave a generic label in every log and script, so I'll rename the asset itself. I won't add an alias either, because two names for one object would make script lookups ambiguous and harder to read.

The edge case I care about is confusing the two balls. "Thrown Ball(Clone)" and "Capture Ball(Clone)" share the word "Ball", but they differ in their first word, so an exact-name lookup keeps them apart. If the lookup matches on anything looser than the full name, that still needs a look. The bait test calls `ThrowableItemData.ItemLureUponImpact` on the clone. Only the object name changes, not the component type, so that call should still resolve. I also need to search the rest of the project for other uses of the literal "Throwable Object", such as other tests, logs or name checks, and update them in the same pass. Separately, the state dump is dropping its "particles playing" entry for `ParticleSystem`. That is unrelated to the rename, but anything that matches on that text will need checking.

The tests should pin the same behaviour as before under the new name. Leafox must stop moving once the thrown ball enters it (`canMove` false). A catch with a full team must go to "StellaPC" while the team stays at 4, and Firelion must break free. The sour berry must lure only the right non-boss creature. If they pass with only the name changed, I know the rename touched nothing else.